The custom-attribute argument decoder reads array values in two separate places: once for arrays whose element type comes from the attribute constructor signature, and once for arrays tagged with SZArray in a boxed argument. Each place repeats the same logic: read the element count, treat all bits set as a null array, then read and comma-join the elements. I want that logic to live in one place, so the null-array rule and the output format cannot drift apart between the two paths.

Two array paths currently contain the same body. The first is in the method that finishes an SZArray signature type: it takes the element reader saved in `_readLast` and rewinds `_value.Offset` to `_lastStart`. The second is the SZArray case in the boxed-value switch, where `elementTypeCode` is read first and each element goes through `ReadPrimitive`. Both call `_value.ReadUInt32()` for the count, return null when it equals `uint.MaxValue`, collect the elements into a list and join them with ",". Only the element reader differs. I will add one private helper that takes a `Func<string>` for reading a single element and holds the count, the null sentinel and the join. Each call site then passes its own reader: `readElement` directly in the first case, and a lambda wrapping `ReadPrimitive` with the captured element type code in the second. I am not choosing a helper that takes a `PrimitiveTypeCode`, because the signature path does not always read primitives. Its reader may be an enum or type reader.

Behaviour must not change. The order of reads is the same, so offset handling stays as it is: the first path still sets the offset before the count, and the second still reads the element type code before the count. Tests should cover a null array (count of all bits set), an empty array giving an empty string, and a multi-element array giving comma-joined text, on both the signature path and the boxed SZArray path.